The stroke-drawing code in DrawLineManager works, but several helpers are hard to read. Some names are misspelled: DrawDirrection, and a parameter called distants. Some local names mean nothing, such as width28 and CircleHit. Some statements do nothing: an unused count, a redundant copy of the loop variable, zero components multiplied by a sign, and a result flag that is set and then immediately returned. I want this cleaned up so the collision-clamping logic is easier to follow and maintain. Runtime behaviour, including hit clamping, margins and which points are accepted, must stay exactly the same.

The stroke logic sits in a few private helpers. CanAddColliderPoint checks whether a candidate point is within colliderAccuracy of any existing collider point. CheckRoundPoints refuses raw points within meshAccuracy. HitValue circle-casts from a start point and clamps the target on one axis, or returns a distance, at the first hit that is neither Water nor part of the stroke. FindCollider runs HitValue once for the vertical axis and once for the horizontal axis. The logic is sound, but the code carries noise that hides it. CanAddColliderPoint reads cpoints.Count into a local it never uses. CheckRoundPoints copies each loop element into curp before passing it on. FindCollider builds its axis directions as 0 * Mathf.Sign(...), which is always zero. It also initialises hitPosition to a fresh Vector2 before assigning both components, and stores its answer in a result variable only to return it on the next line.

The names cause the rest of the trouble. DrawDirrection is misspelled. The distants parameter in HitValue is really a signed extent along one axis. width28 is the margin of half the width plus a tenth of the width, 0.6 × width, which the comment already describes as a margin. CircleHit is a PascalCase local array, while HitValue already uses circleHits for the same kind of thing. I plan to rename these to DrawDirection, distance, hitMargin and circleHits, and delete the dead statements.

I'm choosing renames and deletions only, not a deeper restructuring. One option would be to merge the two HitValue calls into a single cast, or to replace the isY/isX flags with an enum. Either would change the cast geometry or the call sites, and that risks subtle behaviour shifts in how a blocked axis is clamped while the other keeps advancing. I want this to be a pure readability change.

There are a few edge cases I need to check. Dropping the zero multiplication is exact, because 0 * Mathf.Sign(x) is 0 for any input, so the direction vectors are unchanged. Removing hitPosition = new Vector2() from FindCollider is fine as long as every path assigns the out parameter before returning. Both components are assigned before the return, but they are set field by field, so I need to confirm the compiler accepts an out struct assigned that way rather than as a whole. The parentheses around norm.y and norm.x are redundant. Renaming DrawDirrection means I must find every caller and update it. This is probably only inside this class since the method is private, but I should still search the project, including any SendMessage or string-based references, before concluding that. The parameter rename in HitValue affects only its body, plus any named-argument calls, which I should grep for. The current calls are positional.

Beyond that, nothing else should need to change. The comments describing the margin example (width 0.2 giving 0.12, clamping a hit at y = 3 to 2.88) stay accurate, because the formula is untouched. The Water tag check in the later cast loop stays as it is, and only the array's name changes.

For verification, a test should pin down behaviour that must not move. FindCollider should return false with hitPosition equal to the target when nothing blocks the path. When a collider sits above the start point, the y component should be clamped to the hit minus 0.6 × width while x still advances. HitValue with both flags set should return the hit distance minus the margin. CheckRoundPoints should still refuse a point within meshAccuracy of any existing point, and CanAddColliderPoint should still reject points within colliderAccuracy.